In the alert query view, choosing an alerter in the filter lookup stores the alerter's name into the AlerterId criterion, not its id. The filter therefore cannot match alerts by alerter id. Picking an alerter should store its id while the lookup still shows the name.

In ConfigQueryView, the AlerterId property uses a SelectionViewMeta over Alerter. Both DisplayMemberPath and SelectedValuePath are set to Alerter.NameProperty, and the comment above says so on purpose. The displayed text is correct. The problem is that the value written into an id-named criterion is the alerter's name. Any query that compares that value against alert records' alerter ids probably matches nothing, or matches the wrong rows.

The smallest fix is to point SelectedValuePath at Alerter.IdProperty, keep the name for display, and update the comment to match. I leave the data source callback alone. Query code that might have been working around a name-valued AlerterId still needs a look. A test should pick an alerter in the lookup and check that the criterion holds that alerter's id and that the displayed text stays the name. It should also check that two alerters sharing a name resolve to different ids.